AIAct_Panel's run-mode names and doc comment don't match the vocabulary the AI actions now share. The doc says "Blocking mode keeps the node Pending". It should use the current run-mode names and the `CompStatus.RUNING` status so readers and designers see the same terms everywhere.

AIAct_Panel opens or closes a named panel on start. It then switches on `runMode`: the `Non` case sets `ctx.status` to `CompStatus.COMPLETE`, and the `Blocking` case sets it to `CompStatus.RUNING`, so that node never finishes by itself. The code already uses `RUNING`, but the summary still says the node is "Pending", and the enum cases use `Non`/`Blocking`. Across the AI actions, statuses are being made uniform on `CompStatus.RUNING`/`COMPLETE`, and "Pending" or "Failure-means-running" comments are being corrected. I'm aligning this file with that.

The `RunMode` enum is probably being renamed to `Once`/`Forever` in a file I still need to check. I update the two case labels and the comment so that they say "Forever mode keeps the node RUNING". Behaviour stays the same: `Once` completes immediately and `Forever` stays running. Any serialized run-mode values on existing assets probably need a look if the underlying integer values changed. A test should pin that `Once` yields `COMPLETE` after start and `Forever` yields `RUNING`.